Setting the start or end circle centre or radius on a radial shading has no effect on the generated PDF. The values are kept on the object but never reach the shading dictionary, so /Coords is missing or stale and viewers cannot draw the gradient as configured. Changing any of these four properties should be reflected in the shading's /Coords entry right away.

Right now the setters for StartCircleCenter, StartCircleRadius, EndCircleCenter and EndCircleRadius only assign their backing fields. The radius setters first force a negative value to 0. A comment even says the values are not written into the dictionary. Nothing puts /Coords into ShadingObject.Dictionary, and a radial shading needs that six-number array (x0 y0 r0 x1 y1 r1) to describe its two circles. The fix is to rebuild /Coords from all four fields whenever any one of them changes.

I'll add one private helper that builds the array and have every setter call it. That keeps the dictionary in sync all the time and avoids any reliance on a separate write step before output. Since the array is rebuilt in full each time, the order in which callers set the properties does not matter. A centre may still be null when only one property has been set, so a null point becomes 0,0. I cast to object before the null check so that an overloaded equality operator on the point type cannot get in the way. I also need to confirm that PDFArray has a constructor taking a double array. A test should set each property in turn and check that /Coords holds the right six values, including a negative radius stored as 0 and a centre that is still unset.